The FunctionPrototypeEmitter attribute on this BSW interface element rejects ordinary values. Its validation pattern is the literal text "for NMTOKEN", so names like "Dem_Emitter" fail. It should accept any valid NMTOKEN-style string, or an empty value, so models validate correctly.

Right now the primitive descriptor for FunctionPrototypeEmitter is initialized with a validator that calls StringConfirmsPattern with "(for NMTOKEN)?". That looks like a placeholder phrase that ended up in the regex. As written, it only matches an empty string or the exact words "for NMTOKEN", so every real emitter name is flagged as invalid. The intent is clearly an optional NMTOKEN, so I'm swapping in a character class of letters, digits, dot, underscore, colon and hyphen with one or more repetitions, wrapped in an optional group. That keeps the empty value allowed. The hyphen goes at the end of the class so it is read literally.

Whether StringConfirmsPattern anchors the pattern to the whole string still needs a look. If it doesn't, the optional group would match any input. The same placeholder text probably appears in other generated descriptors too, and those should be searched and fixed the same way. A test should check that "Dem_Emitter" and "a.b:c-d" are accepted, that an empty value is accepted, and that a value with a space is rejected.